On Mono, saving user settings and loading them again loses any value that still sits at its default. ShowFrmHonorartafel comes back empty instead of "True". Settings must keep their values across a save and reload, with defaults intact, so the app behaves the same after a restart.

Today My.Settings.Save on Mono goes through Mono's settings provider. That provider writes a property that was never explicitly assigned as an empty value, not as its default. After Reload, a string setting such as ShowFrmHonorartafel reads "" rather than "True", and any code that compares against "True" takes the wrong path. I could patch each consumer to treat empty as default, but that scatters the workaround across the code and misses settings I don't know about. Instead, I'll hook SettingsSaving in a partial MySettings class and assign every property to itself before the write. Each value then counts as explicitly set, and the provider writes it out. This handles all properties generically, including any added later.

The test should cover a round trip. It sets NKvH to 2, saves and reloads. It then checks that the changed value survives as 2S and that the untouched default ShowFrmHonorartafel still reads "True". Finally it resets NKvH to 1.